When a cross-sheet reference such as Sheet1!A5 loses its cell because rows are deleted, the formula text on the other sheet still shows the old sheet and cell or range instead of Sheet1!#REF!. Excel shows Sheet1!#REF!, and the text should match.

This token is the error form of a reference to an area on a given worksheet. GetCalcValue already always returns #REF!, whatever range the token still holds. ToString is not overridden, though, so the inherited text writes the worksheet name and the stale range. A formula on Sheet2 that pointed at a deleted row of Sheet1 therefore still reads like a live reference. I override ToString to write the sheet part from WorksheetReference.GetReferenceName, with false as the second argument, followed by #REF!. If the sheet part itself comes back as "#REF!" (the sheet is gone), I return it alone, so I do not produce #REF!#REF!. I also drop the comment that describes the inherited text.

The single-cell error token needs the same override, so the two stay consistent. A workbook-level test should insert and then remove rows through the worksheet and check two things: the local formula becomes =#REF!+SUM(A2:A11), and the cross-sheet one becomes =Sheet1!#REF!*2.